When the program starts, the loading screen stays open after the modules have loaded and sits on top of the main window. Closing the loading screen does not take the window down. The loading screen should disappear once loading is finished, so users are not left with a stuck window over the shell at every start.

LoadingScreen is a plain Form with a status label that the progress bar service runs on a thread of its own. Closing it ends that thread with Thread.Abort, which kills the thread but leaves the window in Application.OpenForms. The service is called by GUID and never hands the form back to the shell, so nothing ever disposes it. Rather than reworking the service's abort path, I'll have the screen remember the thread it was built on. A field initialised from Thread.CurrentThread works because the constructor runs on the screen's own thread. Once the service has aborted that thread, the screen can Join it and then Dispose itself.

The shell still needs a reference to the form. A static helper can spin until a visible LoadingScreen shows up in Application.OpenForms or the timeout passes. If the timeout passes it returns null, and the shell must skip the close. I'll also build ShellForm before launching the loading screen, so the two threads don't create forms at the same time. A test should check that after composition no visible LoadingScreen is left open.